When an ad fetch fails while the ads wrapper is already caching, no new fetch is started, so caching stalls until something else moves the state. A fetch error during caching should lead to another fetch attempt, so ads keep trying to load.

Today AdFetchError just queues EStates.Caching. The state handler starts CacheCoroutine only on entering Caching, as the comment there says. If the error arrives while _state is already Caching, queueing the same state probably produces no transition, so nothing restarts the fetch and the cycle dies. I could make QueueState re-enter an unchanged state, but that would change behaviour for every state. I could also bounce through another state, but that seems noisier. Instead I branch in AdFetchError. When already Caching, I call StopAllCoroutines so any stale CacheCoroutine cannot run beside the new one, then start a fresh CacheCoroutine. Otherwise I keep queueing Caching. I still need to check that no other coroutine on this component must survive StopAllCoroutines. I'll update the handler comment too.

The test should subscribe to OnFetchError and step the loop for a while. It should assert that errors keep recurring within a range, not a single one and not a burst. It should also assert that FrameLoop.Errors stays empty.